Two things in the header's tools menu misbehave. The output delay unit (in, cm, mS) changes whenever the tools menu is rebuilt, not when the user picks "Change output delay unit", so delays show in an unexpected unit after unrelated actions. Also, the master PIN is checked against a hard-coded literal in each PIN prompt here, which does not match the one the comm layer uses. It should come from one configurable place, with "none" allowed. The factory-reset confirmation should also not appear for live hardware without going through the PIN path.

Right now updateToolsMenu does two jobs. It builds itemsHelpList, and just after adding the "Change output delay unit" entry it also steps CrossoverOutDelayModifier.delayUnit from inches to centimeters to milliseconds and back to inches. The selection handler for that menu item only calls updateToolsMenu. So the unit moves one step on every rebuild of the menu, from any cause. Selecting the item moves it too, but only by accident. The menu text promises a cycle that the user controls, and what happens now is drift.

The fix is to put the three-way step inside the selection branch that matches TextID.change_output_delay_menu, before it calls updateToolsMenu, and to leave updateToolsMenu with only the job of building the list. I thought about keeping the step in updateToolsMenu behind a flag that says "called from the menu". That would keep a side effect in a method whose name says it only refreshes, and every caller would need to know about the flag. Putting the step next to the selection is the clear choice. A test should pin two things: the unit starts at whatever CrossoverOutDelayModifier declares (milliseconds) even after the menu has been built, and each selection moves one step through inches, centimeters, milliseconds, with the shown delay text following along.

The second issue is the PIN checks. HeaderPanel has three handlers: PIN before a new file, PIN before a hardware reset, and PIN before changing the PIN. Each compares result against the same literal placeholder. Two use == and the third uses Equals, so they are not even written the same way. CommManager's PIN validation compares against a different literal. So "the master PIN" means different things in different places. I want one setting on Persister and one predicate, isMasterPIN. The predicate should return false when the setting is empty, so a blank configuration means no master PIN at all. This also keeps an empty typed entry from matching an empty setting. All three HeaderPanel handlers and CommManager's validation, including its masterPINWasEntered branch, then call the same predicate. The comparison to hardwarePIN stays as it is.

In the same tools-menu handler, the branch that shows resetHWSettingsMessage with no PIN is the else of a condition that opens the PIN form. I'm narrowing it to fire only when Persister.instance.hardwareIsAlive is false. My understanding is that with hardware connected, reset should go through a PIN. When the first condition is false but the hardware is alive, nothing happens now. I still need to check what that first condition tests, to be sure this case can't leave the user with a menu item that does nothing.

There are related changes elsewhere. Persister's XML memory parsing gets CultureInfo.InvariantCulture so decimal values read the same in every locale. CommManager sends the first queued command instead of the last. It accepts "DM810"/"DM608" as well as the hyphenated product names, and it guards against a null download response. These are separate fixes, but the tests touch the same panels.

As for edge cases, the delay-unit chain of if/else-if needs to stay exclusive so that one selection does exactly one step. The master PIN predicate must handle a null result without throwing. Plain string equality does that, and hardwarePIN.Equals(result) is evaluated first anyway. Tests should also show that a rebuild of the rows, for example after a channel rename, still fills a view panel only once per click. That guards against rebuild side effects of the same kind as the delay-unit bug.